When a column of blocks drops down, every block hides its point badge at the start of the fall. Only eagle blocks get their badge and scale back once the fall ends. Other block types land with the badge still hidden and can keep a shrunken scale. After a move, each block should look the same as before it, with badge and scale as they were.

Right now the column-move routine computes a travel time from the rows fallen, then hides `_pointObject` unconditionally. It starts the `iTween.MoveTo` and schedules a `DelayCallback` for that time. Inside the callback, everything sits under the `_blockType == Eagle` check: the scale reset to 1, the idle animation `06_eagle{_stackPoint}_normal`, and `_pointObject.SetActive(true)`. Non-eagle blocks therefore never get their badge back and never get their scale reset. Only the idle clip is truly eagle-specific, because only eagles have that Spine animation.

The scale reset and the badge restore move outside the branch. Restoring the badge with `SetActive(true)` for every block would be wrong, because some blocks probably never show a badge, and they would suddenly gain one. So I capture the badge's `activeSelf` into a new field, `_isPointShown`, just before hiding it, and restore exactly that value. A field is needed rather than a local only if other code paths read it, so I should check whether something else hides the badge mid-move. If a second move starts before the first callback fires, the captured value would be false and the badge would stay hidden. That case needs a look. A test should move a badge-bearing non-eagle block and a badge-less block, then check badge visibility and scale 1 afterward.